Only components can add their own entries to the object context menu today; other document objects, parameters included, have no hook for it. Any derived object should be able to contribute custom menu items. The old conduit-based preview baking entry point also no longer fits the preview model and should be retired.

The menu-building function in this file appends warnings and errors, a separator, the derived items from Menu_AppendDerivedItems, another separator and the object help. There is no generic point where a subclass can add custom entries. Components do it through their own protected override, Menu_AppendCustomComponentItems, which is being renamed to AppendAdditionalComponentMenuItems. The base document object gains an empty overridable AppendAdditionalMenuItems. I call it right after Menu_AppendDerivedItems and before the separator that comes ahead of help, so custom items sit with the derived items, not after the help entry. Because Menu_AppendSeparator skips doubled or leading separators, an override that adds nothing leaves the menu as it was.

The overridable BakePreview(GH_Conduit) here does nothing in the base. The component override that walked its params is going away, and the params are moving to the preview and bake-aware interfaces, so I remove the base method too. Any remaining callers or overrides of BakePreview still need a check. A test should show that items from an override appear before the help entry and that no stray separator shows up when the override adds nothing.